Two account data-access operations misbehave. After an upload-add, the account should keep the id the platform returned, but it does not. The default-tag update, given several tag ids, should change the accounts linked to every listed tag, but with more than one id it does not match them as separate ids. Both break syncing with the platform. I want both fixed and covered by tests against the editor test database, so they cannot regress unnoticed.

In the account DAL, the upload-add command binds @ID to the constant 0L. The comment above it says the ID is reset to 0 after an upload-add. So the aID passed in is ignored, and every uploaded account ends up with ID 0. In the default-tag command, the whole list goes into one @BUUID parameter as string.Join(",", aIndexs). A list of 3 and 7 therefore becomes the single text value "3,7" inside IN (...). That compares each BUUID against one string, not against each id.

The fix for upload-add is to bind @ID to aID and correct the comment. For the tag list, I could splice the ids into the SQL text. Instead I give each id its own parameter, @BUUID0, @BUUID1 and so on, with Value = x. That keeps the values bound, matches how the rest of the file builds commands, and the parameter names stay unique by position. An empty list would now produce an empty IN list. That still needs a look, because the old code bound an empty string there.

The tests go next to the existing round-trip tests and use DalTestDb.Open(EDBType.EditorDB). The first inserts an account with UUID 7. It runs GetUploadAddCommand with 7 and 555 and asserts exactly one row is updated. It then asserts that reading UUID 7 back gives ID 555. The second inserts accounts 1, 2 and 3, each with a JW_AccountTag row whose BUUID is ten times its UUID. It passes tag ids 10 and 30 and asserts that two rows change. That proves each listed id counts and the unlisted 20 does not.